Switching stations quickly in the radio misbehaves. If I pick a station and then pick another, or press stop, while the first one's playlist is still downloading or its stream is still opening, the first request finishes later and takes over. The stale station starts playing, or playback comes back after I stopped it. Only the most recent choice should ever play, and a stop should stay a stop. Separately, playlist entries whose URL has a query string, such as "?type=mp3", are skipped as if they were not URLs, so some stations resolve to nothing.

Right now `PlayAsync` calls `Stop`, sets `CurrentStation`, and awaits `ResolvePlaylistUrlAsync`. After that it either goes to ffmpeg or runs `PlayWithMediaFoundation` on a worker thread, and that method assigns the new `MediaFoundationReader` straight to `_reader`. None of these steps checks whether the call is still the one the user wants. A second `PlayAsync` or a `Stop` during either await clears state, and then the first call carries on and installs its own reader and output. The fallback `catch` is worse: it calls `Stop` and retries with ffmpeg, which would also tear down whatever the newer call had started.

I'll use a plain play generation counter. `Stop` increments it with `Interlocked.Increment`. `PlayAsync` reads it right after its own `Stop`, because reading it earlier would compare against a value that `Stop` has already changed. The call then re-checks the value at each point where it resumes: after the playlist resolves, before the ffmpeg fallback in the catch, and inside `PlayWithMediaFoundation` right after the reader is constructed. A `CancellationToken` is what the async code seems to invite. But the `MediaFoundationReader` constructor opens the network stream synchronously and can't be cancelled, so I would still need a check after it returns. A counter that every `Stop` already bumps covers both the "replaced" and the "stopped" cases without threading a token through.

In `PlayWithMediaFoundation` I build the reader into a local first. If the generation has moved on, I dispose it and return, so it never reaches `_reader` and nothing leaks. Only a current call assigns the field and goes on to set up metering and output. The ffmpeg branch probably needs the same kind of check wherever it spawns the process or opens its stream, and I still need to look at it. The doc comment on `PlayAsync` should say that an overtaken call plays nothing.

The playlist fix is separate but small. The current filter skips any line that contains '=' and didn't match the `File\d+=` or `<ref href>` pattern. That throws away bare URLs whose query has '='. The lines it really means to drop are key=value lines such as "Title1=..." or "Length1=...". So I'll skip only lines that start with word characters followed by '='. A URL begins with a scheme and "://", so it no longer matches. A line starting with '<' that didn't match the ref pattern is still skipped.

For edge cases: two overlapping calls to `Stop` each increment the counter, which is harmless. A call that was overtaken must not restore `CurrentStation`. The early returns guarantee that, because the only later assignments sit on paths that the checks now guard. The fallback catch must return quietly for a stale call rather than rethrow or retry.

The test should use a local server that can hold a request at a gate. In the first case, start a station whose playlist is slow, wait until the server has seen that request, then play a fast station and release the gate. The chosen station must still be `CurrentStation`, and the entry in the slow playlist must never be requested. In the second case, start a slow stream, call `Stop` while it is opening, and release the gate. Afterwards `CurrentStation` must be null and `IsPlaying` false. A playlist line with a query string should also resolve, and a test for that belongs next to the existing playlist tests.